When a room payment is posted to the hotel system and the reply comes back successful, the payment is recorded as already paid (PayOK). All we know at that point is that it was sent. The recorded status should say Sent, so the payment's API state matches what actually happened. Unused imports in this panel should also be cleaned up.

Right now, after a successful reply, the code calls DbHms.SetHmsRpaymentApiStatus with RPayments.RPaymentApiStatus.PayOK. A successful reply to the post only shows that the hotel system received the payment. So the status that fits is RPaymentApiStatus.Sent, and I'll pass that instead. The call shape stays the same, with null, rp and null.

The comment above the call says the payment is marked PayOK so that a later pass skips it through IsApiStatusPayNotSent. I still need to check that IsApiStatusPayNotSent treats Sent as already sent. If it doesn't, the same payment would be posted twice. The comment also needs rewording, since it still names PayOK. A test should cover a successful reply and assert two things: the stored status is Sent, and a second pass over the receipt does not post the payment again. The unused usings StandardDataDb.Models and StandardPure.Api can go, but the file needs to compile cleanly afterwards.